The workflow loaders take their XML element names from a nested Xml class on the model types themselves (for example WorkflowInstanceDetail.Xml). That ties the domain models to one serialization format. Each loader should get its element names from the loader side instead, so the model classes no longer need them. The XML each loader reads and writes must stay exactly the same, so stored workflow documents keep loading.

Today WorkflowInstanceDetailLoader passes WorkflowInstanceDetail.Xml.WorkflowInstanceDetail and WorkflowInstanceDetail.Xml.WorkflowInstanceDetails to the LoaderBase constructor. It reads and writes the Created value through WorkflowInstanceDetail.Xml.Created, and the maintenance view loader likewise reads and writes its EntityDefName and ViewName through WorkflowMaintenanceView.Xml. The loader already carries a comment saying its names mirror the literals used further down, such as the "ActiveSteps" element lookup. So the loader is the natural owner of these names. I will point the constructor, the GetDateTime call for Created and the SetValue call for Created at a loader-side holder, WorkflowInstanceDetailXml. In WorkflowMaintenanceViewLoader the equivalent move is to use the loader's existing nested Xml class directly.

That nested Xml pattern is the obvious alternative here too. For this loader, a distinctly named holder probably reads more clearly next to the model type's own nested Xml while that still exists. I still need to check that it is defined with matching constants. The parameter workflowInstanceDetailXml differs from it only in case, which C# allows, but I need to make sure nothing resolves to the wrong symbol. The string values must match the old ones exactly, or existing documents stop resolving their root, collection or Created elements. Once no loader references the model-side Xml classes any more, those classes can probably go. The remaining references still need a look. A test should round-trip a WorkflowInstanceDetail with a Created date and ActiveSteps, and also load an existing stored document, to show the element names did not change.